The ReportModuleLogic report methods do not agree on how to signal "no rows". Some return GetDataIsNoneError, some NoDataFound and some NoResult, so callers and tests cannot check a single status for an empty report. Every report that finds nothing should return the same status, with no data set attached. The class should also build cleanly when its methods are spread across several source files.

In this file, both empty-result branches check for a null DataSet, no tables, or a first table with no rows. Each one sets result.Status to ServiceResultStatus.GetDataIsNoneError and returns without setting Data. The inline comment gives the value as -100. The other report files use NoDataFound or NoResult in the same place. A test that asserts one status for "nothing matched" can only pass for one family of reports. I am settling on ServiceResultStatus.NoData for all of them. I have to confirm that NoData exists in the Constant namespace and still carries -100, so clients that compare raw codes keep working. The early return stays as it is, so Data stays null. The new test checks exactly that for GetRPT010101SData: Status equals NoData and Data is null when a GroutingDateStart matches nothing.

ReportModuleLogic is declared as a plain class in more than one file. Every declaration therefore becomes partial, or the assembly will not compile. I am also removing the BaseResources and Utilities usings that this file probably no longer needs. I still need to check that nothing in the file uses them. Any callers that compare against the old status names will also have to move to NoData.